The transient graph's pipe profile plots nothing. Every station along a pipe comes back as no value, so plotting something like static pressure against distance along a pipe gives an empty gap. This happens even though the steady solver has already computed inlet and outlet conditions for every pipe. The profile should at least show each pipe's inlet value at its start and its outlet value at its far end (for example 14.8 psia falling to 14.7 psia over a 1000 ft pipe), so users can see how a property changes along the pipe.

Right now InternalPipeResults fills every field of the station with Single.NaN, no matter which pipe or station is asked for. The doc comment admits this: the steady solver keeps results only at the pipe ends, so the profile has nothing to draw. But SolveMod.PipeResults already holds per-pipe inlet and outlet data: stagnation and static pressure and temperature, density, velocity, Mach and sonic speed at each end, plus one Reynolds number and friction factor per pipe. Those values just never reach the station lookup.

Inventing interpolated internal stations would mean making up data the solver never computed. Instead I'll treat each pipe as a single computation section. In the solver, where PipeObj outputs are filled, I'll set NumCompSections to 1. Station 0 then maps to the "1" fields of PipeResults and the last station maps to the "2" fields, copied with CSng in the solver's own units. Every field the solver doesn't keep stays NaN, and so does any request for a station that isn't an end.

I have to guard the index. A pipe index past PipeResults' upper bound, for example when results don't exist yet, must keep the all-NaN station instead of throwing. The end check compares n with GlobalMod.PipeObj(PipeIndex).NumCompSections, so it only works once the solver has set that count. I'll update the doc comment to say what the stations now contain. The graph output test should check more than "some series exists". For the 1000 ft sample pipe, the first point's static pressure should be near 14.8, the last near 14.7, and the last point's argument should be 1000 ft. That confirms the end stations are placed at the right distance along the pipe.